Two local variables in the report renderer have names that say nothing useful. One is `tpm`, which holds the vertical cursor while the page footer is drawn. The other is `afullform`, which holds the PDF document's form while a signature field is added. Rename both so the code reads plainly, with no change in behaviour or output.

Footer placement measures the footer with GetGridHeight. It keeps the current `_y` in `tpm`, moves `_y` to ActualPageRect.Bottom minus that height, sets `_pageStartY` and draws the grid. Then it puts `_y` back from `tpm`. The name `tpm` doesn't tell a reader that this is the saved cursor, so I'll call it `savedY`, which matches the nearby comment about putting the cursor back. In the signature-field code, `afullform` holds `_document.Form`. It is used to get `Fields` and, after the field is added, to set SigFlags to 3. The plain name `form` says this better.

Both are locals with a narrow scope. The rename only touches their declarations and uses: the restore of `_y`, the `Fields` lookup, and the SigFlags assignment. I should still check that no other `form` or `savedY` is in scope in those methods, so there is no clash or shadowing. Nothing else changes. Existing rendering tests should still produce the same PDFs, with the footer at the same position and SigFlags still 3, and no new test is needed.